When an RSS feed's node holds several matching children, the ticker shows the first title and link repeated once for each match, not each item's own text. Every title and its link should appear in order, so that all the items are visible and each one opens the right page.

Inside the loop over XmlNodeList1, every pass reads Item(0) from both XmlNodeList1 and XmlNodeList0. For each match the code appends that first node's InnerText to strInfo and the first "link" to strLink, joined with Chr(10). So the count of entries comes out right, but every entry is a copy of the first. The fix is to index both lists by the loop variable intCount rather than 0. That keeps the existing joining and the Replace of Chr(10) with a full-width space on later titles. It also keeps the loop and string building as they are, which beats restructuring into a For Each over nodes.

I need to keep the existing Nothing guard on XmlNodeList0.Item(intCount), since an item may have no link, or fewer links than titles. When that happens, strLink skips the entry and falls out of step with strInfo. That mismatch is still there afterwards and probably needs a separate look. A test should feed in an item set with distinct titles and links and check that both joined strings list them in order without repeats.